When I switch to another file, or remove a graph, the graphs I can no longer see keep working in the background. They still react to changes in the old file's channels, selected range and refresh requests, and they keep reloading data and redrawing plots. That wastes work and memory. Graphs that are no longer listed should stop reloading completely.

SetFile clears Graphs and builds a new DynamicData pipeline from file.Graphs.Connect() through Transform and Bind. It never keeps the resulting subscription, so the previous file's pipeline stays alive. Each GraphVM also subscribes to its GraphConfiguration and FileConfiguration without storing those subscriptions, and the ThrottleAsync loader runs on its own. Because the configuration observables hold references to the VMs, an orphaned GraphVM keeps reloading. The fix has two parts. GraphVM must own its subscriptions in a CompositeDisposable and become IDisposable. SetFile must store the pipeline subscription, dispose it before clearing, and add DisposeMany so GraphVMs are disposed when they are removed from the source or when the pipeline is torn down.

I also capture the file parameter in Transform instead of _currentFile, so a GraphVM never picks up a later file. Calling SetFile with null disposes and clears, and it keeps the previous _currentFile as before. A test should check that after switching files, or removing a graph config, a ForceRefresh on the old file no longer triggers a plot reload.